The public field that lists browser process names in the custom actions class is misspelled as "pnamesbowser". The name should be spelled correctly so it is easy to find and read, and so the misspelling does not spread to new code.

The class holds two public static readonly arrays of process names without the ".exe" extension. These are pnamesbowser and pnamesacad. Kill4Browser passes pnamesbowser to KillProcesses and maps the bool result to ActionResult.Success or Failure. The only problem is the typo: "bowser" should be "browser". The array contents stay as they are ("Jaltazo.Browser"), and so does Kill4Browser's behaviour.

I'll rename the field to pnamesbrowser and update the one reference in Kill4Browser. The field is public, so anything else that reads it by name would break on the rename. Within this file I only need to change Kill4Browser. I still need to search the rest of the solution for pnamesbowser. I'm renaming outright rather than keeping an alias with the old name, because an alias would keep the typo alive. A build is the main check. Any test would only need to confirm that Kill4Browser still targets the same process name.